The stiffener and plate-seam helper for structural panels no longer builds against the current Commons geometry and structural-model libraries. Several enumeration members it relies on have been renamed or dropped, a few method signatures and parameter names have changed, and some namespaces it imports are gone. The helper must compile again against those libraries without any change in behaviour. Sort-direction handling, trimming at limits, panel splitting and NURBS patch mapping should all work as before. Until it compiles, nothing that creates or splits stiffeners and seams through this helper can be built or shipped.

Today the helper passes `EnumSortCriterion.XYZ` to mean "no direction". The split planes in `CreateCurves` are built with that value, and so is the facet–surface intersection. When the limits give no direction, the sort criterion is taken from the start curve's geometry. `EnumCoordinate.XYZ` plays the same "undefined" role for `startAtCurveDirection` and for the position axes. The axis mappings switch on members such as `XInc`/`XDec`, and one of them also lists composite members like `XDecYZDec`. None of these names exist any more in the enums the libraries expose. The undefined members are now `Undefined`, and the directional ones read `IncreasingX`, `DecreasingX` and so on. The `Xyz` plane type is now `IntersectAxis`, and the "no split" value of `IntersectionCurveSplitTypes` is `DoNotSplit`. So the work is mostly a rename pass, keeping each branch's meaning the same.

I do this as a one-to-one mapping rather than adding conversion shims or local aliases. The helper holds no logic that depends on the old spelling, and aliases would only hide the rename. In the switch that maps a path's sort criterion to a coordinate, the composite members are gone from the enum. That leaves `Undefined` mapping to `EnumCoordinate.Undefined`. Any enum value not covered still falls to the `default` that throws `ArgumentOutOfRangeException`. So I have to confirm that the enum has no further members a path could produce. If it has any, they would now throw where they previously may have returned `Undefined`.

Several calls relied on named arguments whose parameter names no longer match. These are `Trim(..., snapToExistingPointIfWithinTolerance: false)`, the `surfaceName:`/`isOpeningSeam:` arguments to `IntersectionHelper.SplitPanel`, and `SetNurbsPatchMapping(panel, isOn:)`, whose parameter is now `mapNurbs`. I pass the first two positionally and rename the third. For the positional ones I still need to check that the parameter order is unchanged. If it changed, a bare `false` or `null` could land on the wrong parameter. `TryGetIntersectionPoint` now appears to take an extra trailing argument with no default, so I pass `null`. The closest-axis lookup for a direction moves from the extension call to the static `Vector3DHelper.GetAxesClosestToVector`.

The riskiest part is the two scopes around rewriting path definitions. These are `SuspendDataFlowServiceScope` and `InitializationScope`, both previously given explicit `false` arguments. I plan to use their parameterless forms. That is only behaviour-preserving if the defaults equal those falses, that is, no proxy-flow suspension, no pre-condition checks, no finishing of initialization and no on-loaded callback. I need to read the constructors before relying on it.

The generic constraint on `CreateCurves<T>` drops to `where T : class`. The body probably uses nothing from `IScantlingsObjectWithPathDefinition` directly, and some callers may now pass other types, which needs a look. I also drop the `using` directives for namespaces that no longer exist or are unused: the intersection, operations, curve factory and graphics shapes namespaces. Other files in the same folder are getting the same treatment for their own renamed members, and any caller of `CreateCurves` needs the same relaxed constraint in mind.

A test should pin the axis mappings. Each increasing or decreasing criterion should map to X, Y or Z, and `Undefined` should map to `EnumCoordinate.Undefined` both ways. With no position axis on either end, the path should report an undefined criterion and take its direction from the start curve. Trimming at end1 and end2 should put the cut exactly on the limit without snapping. With `DoNotSplit` and completed stiffeners, curves should be inserted without splitting the panel. Plate-topology splits should switch NURBS mapping on and back off.